Xerox supply descriptions and part numbers come out wrong in several ways. If a description contains "Genuine Xerox" with capital letters, the cleaned text is cut at the wrong position. The part number after a "reorder number" keeps a leading comma and space. When the part-number text has no "PN" marker, its first character is lost. Also, one description format that is not skipped is left raw, with no part number taken out. Each supply should show a clean, readable name and a correct, trimmed part number, because both are shown to users and used to identify consumables.

In the "genuine xerox" branch, the check runs on `lowerDescription`, but `start` comes from `supply.Description.IndexOf("genuine xerox")`, which is case-sensitive. For a description like "Genuine Xerox ...", that lookup returns -1, so `start` becomes a small fixed offset and the substring is wrong. I take the index from the lowercased description so it matches the check. The branch also adds " (" + PartNumber + ")" to the description. I drop that so the branch only removes the prefix. I still need to check that callers do not depend on the part number being in the description for this format.

In the "reorder number" branch, `Substring(LastIndexOf(","))` keeps the comma, so the part number starts with ", ". I move past the comma and trim. The description is still built as the text before the first comma plus "(" + part number + ")", with no space before the parenthesis. I leave that as it is.

There is also a branch that either skips the supply with `continue` or does nothing. I give it an else that takes the part number from `start` up to the first "(", trims it, and rebuilds the description as the text before the first comma plus the part number in parentheses. This assumes the description has both "(" after `start` and a ",". If either is missing, `IndexOf` returns -1 and `Substring` throws. I need to confirm what the surrounding condition guarantees before relying on it.

`GetPartNumberOnSupply` has the same -1 problem. When "PN" is absent, `IndexOf("PN") + 2` is 1, so the first character is dropped. The doc comment even describes this. I handle the missing marker explicitly by using the whole text, and I update the comment to match.

Tests should cover: a mixed-case "Genuine Xerox" description; a "reorder number" string whose part number comes out with no comma or spaces; part-number text with and without "PN", with and without a semicolon; and the new else branch producing "name (part)".